When a cellular configuration is applied, the modem should end up in the radio mode that the chosen plan needs. For example, applying a Verizon plan on a modem currently set to GSM should leave it in CDMA. Today there is no automated check that this happens, so a regression could go unnoticed.

I want a test that drives FormApplyingConfig the way the app does. It sets calvenex to a CalvenexPhoneExt and assigns Provider and Plan from AppData's Verizon entry, then calls ShowDialog. Starting the modem in GSM on purpose makes the outcome meaningful: if the form does nothing, the mode stays GSM and the CDMA assertion fails. I also assert DialogResult.OK so that a failed apply is not mistaken for a mode problem. The test probably relies on verizon.Plans[0] being a CDMA plan after TestData.Reset(), which I still need to confirm in the test data.

The modem's global mode likely persists outside the test. To keep other tests from inheriting CDMA, I set it back to GSM at the end. A try/finally would be sturdier, because a failed assertion currently skips that reset. No production code changes are needed for the test itself. If the form does not yet switch modes, this test will expose that.